The PDF export builds each page's temporary JPEG path by gluing the Temp folder and a literal backslash together. The same hand-built paths appear in other places in the program. Temp file paths should be built in a correct, platform-neutral way, so the images land where expected whatever the Temp directory string looks like.

In clsSaveToPdf, each bitmap in aListOfBitmaps is written to a file named LandatorPrint_ with iCnt zero-padded to 8 digits, plus ".jpg". The full path comes from concatenating SpecialDirectories.Temp, "\" and that name. This assumes Temp never ends in a separator and that the separator is a backslash. If Temp ever comes back with a trailing slash, the path gets a doubled separator. It is also fragile for the same reason in every place that does it.

I'll switch to IO.Path.Combine, which inserts exactly one separator when needed and leaves the file name and the padding unchanged. That keeps the page-order sorting intact. The other temp and tessdata paths in the project get the same treatment, so the style is consistent. A test should check that the generated name sits directly in the Temp folder and keeps the eight-digit padded form, for example LandatorPrint_00000012.jpg.